The install/uninstall tests decide whether a shell extension is registered only by looking at its CLSID InprocServer32 entry and comparing it with the COM host path. That proves nothing about the keys Explorer actually reads: the context menu handler entries and the icon overlay identifiers. Only one overlay, LockByOther, is checked separately. After install, every extension should be confirmed through the keys its own registration function writes. After uninstall, and when the tool runs with no arguments, the tests should fail if even one of those keys still holds an extension's CLSID.

Right now `Registered` opens `CLSID\{GUID}\InprocServer32` under HKCR, upper-casing the GUID. It returns true when the default value equals `ComHost(type)`. That check is about how the COM host got wired up, not about what the extension registers for Explorer. The install test makes up for part of this with a hand-written look at the `LockByOther` overlay identifier, but no other overlay and none of the context menu keys get checked. The uninstall test and the no-argument test use the same `Registered` predicate in reverse. So a half-cleaned state passes: the InprocServer32 value has changed, yet a ContextMenuHandlers or ShellIconOverlayIdentifiers key is still pointing at the CLSID.

I want one helper that lists, for a given type, the keys its `[ComRegisterFunction]` writes. Each key reports whether it holds that type's CLSID. For `CloudContextMenu` that means three keys under HKCR: `*`, `Directory` and `Directory\Background`. Each sits under `\shellex\ContextMenuHandlers\TALRORODriveShellExtensionMenu`, with the suffix `Files`, `Directory` or `Background`. Every other type is an overlay whose key lives under HKLM's ShellIconOverlayIdentifiers. Its name is the five leading spaces, then `aTALRORODrive`, then the type name with `IconOverlay` stripped out. The registered check becomes "all keys hold the CLSID". The removed check becomes "any key holds it", and I'll put that in a separate predicate for uninstall. That way, a missing key fails install and a leftover key fails uninstall. The separate LockByOther check in the install test then becomes redundant, and I'll drop it.

There are a few edge cases. A key can be missing, so `OpenSubKey` may return null, which counts as "not held". The default value may not be a string, so I read it with `as string`. `Guid.ToString("B")` produces lower case, while the registration code may write upper case, so the comparison has to ignore case. The name-mangling rule for overlays is an inference from the existing LockByOther path. I still need to check it against the registration functions for every overlay type.

The tests should pin down three things. After install, every key of every extension holds its CLSID. After install then uninstall, and after a bare run, no key of any extension still holds its CLSID. The file assertions stay as they are: the COM hosts are gone or still present, and the moved-folder count matches `Extensions.Length`.